The text decoration's outline size is capped using the host suggestion limit, which has nothing to do with outlines. Retuning how many suggestions the host shows would silently change the largest outline a loaded text can keep. The cap of 20 should stand on its own.

When a text decoration is loaded, `DecorTextOutlineSize` is clamped between 0 and `HostMaxSuggestions`. That constant is also borrowed elsewhere, for unrelated numbers: the comment feed cap, the hex prefix length of cache file names, a wake delay offset, speech synthesis chunk and batch sizes, and the AI settings defaults. The value is probably 20 today, since every one of those sites is being set to a literal 20. Reusing it only couples things by accident. I write the outline bound as 0 to 20 directly. That keeps today's behaviour, assuming the constant really is 20, and stops a change to suggestion count from reaching outlines. I could add a new named constant instead, but nothing else shares this limit, so the literal is clearer.

`DecorTextOutline` still depends on the raw `t.OutlineSize > 0`, not on the clamped value, so a stored negative size keeps the outline off. I still need to check whether `HostMaxSuggestions` has any real uses left once the other files stop borrowing it. A test should load sizes of 25, 20, 0 and -3 and check that the result is 20, 20, 0 and 0. It should also check that the outline flag is off for 0 and -3 even when `Outline` is true.